The hex-conversion helpers in PKIWeb are hard to read and do unnecessary work. Several places turn a number into text, parse it back into a number, and only then format it as two hex digits. Some variable names are misleading. In `StringToArray`, the flag returned on success is called `error`. In `CleanStringArray`, the split values are called `ipaddy`, copied from a needless alias. I want these helpers cleaned up so the code says what it means and future readers are not misled. All outputs must stay exactly as they are, including every hex string, returned array and boolean result.

In several places the current code formats a value as two-digit hex in a roundabout way. The byte-to-hex loops do `int.Parse(arrayByte[i].ToString())` and then call `ToString("x2")`. One of them first stores the result in an intermediate `dec_val`. The UTC time helper does the same with `Int16.Parse(utcDateTime.Hour.ToString())` for the hour, and likewise for minute, month and day. Each of these values is already numeric, so turning it into text and parsing it back changes nothing. It only adds allocations and a parse that could in principle throw. Calling `ToString("x2")` directly on the value gives the same lowercase, zero-padded result. `arrayByte` is probably a byte array. Formatting a byte with "x2" gives the same two characters as formatting the equivalent int, so the hex strings come out unchanged. The hour, minute, month and day are ints in small ranges, so they are unaffected too.

The naming problems are separate but just as misleading. In `StringToArray`, a local called `error` is set to true on both the 32-character path and the general path, and then returned. Callers therefore get true on success, which is the opposite of what the name suggests. I'm renaming it to `result` and leaving the logic alone. In `CleanStringArray`, the parameter is copied into `cipherString` and then split into `ipaddy`. The copy serves no purpose and the name says nothing about the contents. I'll split `hexstring` directly into `values` and loop over that.

I'm deliberately leaving the year handling as it is. It works on `year.Substring(2, ...)`, which really is a string, so `Int16.Parse` is needed there. The duplicated `yr`/`utctime` assignments and the assembled return value also stay untouched, because changing them would alter the output. That is outside the scope of a readability cleanup. The public signatures don't change, so callers need no edits.

A test should pin the current outputs before and after the cleanup. The byte-to-hex conversions should be checked across boundary bytes such as 0, 15, 16 and 255, to confirm the padding and lowercase output. The time string should be checked for a fixed `DateTime` with single-digit hour, minute, month and day. `StringToArray` should return true for a 32-character input, and that first element should be "95" plus the input. `CleanStringArray` should behave the same with empty and whitespace-only segments between the tildes.